Two comments in the Outlook attachment helper point at specific line numbers ("line 101", "line 41") to show where the handled marker is set and where the mail key is checked. Line numbers go stale whenever the file is edited, so these pointers mislead readers. The comments should describe the location in words that stay accurate.

One comment sits by the check that reads HIDE_ATTACHMENT_MARKER through GetPropertyOrNull. It explains that true means an earlier pass already handled the attachment, "because the marker is set on line 101." The other sits above where localMailId is built from the folder path, EntryID and LastModificationTime, and it says the format "matches the check on line 41." Both hard-coded numbers drift as soon as anything above them is added or removed. I can't be sure they are still accurate now, and they will go wrong again with the next edit. Relative wording like "below" and "above" stays true as long as the order holds. The marker assignment comes after the read, and the early-return check comes before the key construction.

I'm keeping the wording change small rather than naming a method or quoting the check. The surrounding prose already explains the purpose, and quoting code would just make a second thing that can go stale. Nothing executable changes, so there is no behavior for a test to pin down. The only thing to confirm is that the marker really is set later in the loop and the key check really comes earlier in the method, so "below" and "above" are correct.